Searching for a damage entry by its transaction number does not return the entry. The damage search should find the saved damage entry and return its remarks and amount, so users can look up a recorded damage transaction. It also needs a regression test.

Right now the damage search query in the inventory data layer selects TransHeadNumber, TransactionDate, TransactionRemarks and TransactionAmount from TransDamageDetails. It filters on TransactionNumber when boSearch.TransKeyNumber is non-zero. Those are header-level columns. The damage entry's number, date, remarks and amount are stored in TransDamageHead, which is where the test inserts them. So the query is reading the wrong table, and a lookup by number probably fails or comes back empty. The fix is to point the FROM clause at TransDamageHead and keep the selected columns and the WHERE clause as they are. Joining in the details table is not useful, because the search result is a header listing.

In the tests I'll insert one TransDamageHead row with transaction number 6, remarks "Broken in transit" and amount 59. Then I call BLTransDamageDetails.SearchDetails with TransKeyNumber 6. The test should check that exactly one row comes back, and it should show objErr.ErrorMessage if not. It should also check that the remarks match and that the amount converts to 59.0.